The lives store panel hardcodes the five-life cap and the 1800-second refill interval in its countdown. If either tuning value changes, this panel can drift from the rest of the game. It should read both limits from the one place where player lives are defined.

Right now UI_StoreLivesUI shows "FULL" unless PlayerDataManager.inter.lives is below 5. When it is below, it formats 1800 minus TimeManager.inter.getLastLivesTimeSpace with Cyvotor_GameTool.TimeString. The level-select screen copies the same literals, and UI_ShowGetGemInfo has its own literals for video caps and rewards. So the lives rules live in several UI files, and one change would need a hunt through all of them. I'll compare against PlayerDataManager.maxLives and subtract from PlayerDataManager.getLivesTime instead, and make the same swap in the level-select screen so both screens share one definition. I'll keep the comparison strict: at the cap the panel still shows "FULL".

Those members have to exist on PlayerDataManager with the current values of 5 and 1800, so nothing changes on screen. The refill logic in TimeManager probably uses its own copy of the interval and still needs a look. A test should check that with 600 seconds elapsed the panel still shows 20 minutes left, that at maxLives it shows "FULL", and that changing the constant moves both screens together.